The update methods in the business layer take their "previous key" argument under the vague name `_prev`. Callers can't tell which key is meant without reading the body. Each method should name that argument after the key it carries, so call sites and IntelliSense read clearly.

Right now updateNUOCSX(string _prev, string manuocsx, string tennuocsx) binds `_prev` to the stored-procedure parameter @manuocsx_prev, and manuocsx and tennuocsx to their own parameters. The code works. The trouble is that `_prev` says nothing about which key it holds, and the same placeholder appears in updateCV, updateQT, updateNV, updateKH, updatePN and updateMH. I'll rename it to manuocsx_prev so it matches the SQL parameter name and the pattern of the other arguments. I'll apply the same rule elsewhere: macv_prev, taikhoan_prev, manv_prev, makh_prev, mapn_prev, mamh_prev.

This is purely a rename. Positional callers are unaffected, and argument order and the values sent to "updateNUOCSX" stay the same. Any caller that uses a named argument `_prev:` would stop compiling, so I should probably search for that. A test only needs to confirm that the first argument still reaches @manuocsx_prev unchanged. That lets the code key column itself be changed.